The card-key tap handlers in the item window give misleading names to their locals. The current item's ID is called a "to" ID, and the target ID is called "lReverse_" even when it is the non-reverse card. The names should say which ID is the source and which is the target, so readers don't misjudge the swap direction. Behaviour must stay the same.

Both card-key handlers set the user count to -1, read the tapped item's ID and call replaceItem. In the forward handler, the ID read from iWindowItem goes into lToItemID_, even though it is the item being replaced, and the target is built inline by appending "_Reverse". In tapped_CardKey_Reverse the same wrong name holds the source, and the stripped ID, which is the real destination, is called lReverse_. That is the opposite of what it holds.

I'll name the source lFromItemID_ in both handlers and use lToItemID_ only for the destination in the reverse handler. The forward handler keeps building its target inline, because the comment about "CardKey02_Reverse" already explains it. This is purely a rename: the strings passed to replaceItem stay identical, so no test should change. A save/load local elsewhere gets a similar clarity rename, and I'll check that its usages all move together.